For a Dienstleistung position whose article has no Mengenbezeichnung, the quantity label shows "Menge" instead of "Zeit". The label should keep the artikelart-specific text in that case, and an article's Mengenbezeichnung should only replace it when one exists.

SetControlsForArtikelart first sets the quantity label to "Zeit" or "Menge" depending on the artikelart. It then calls SetMengenLabel last. Today SetMengenLabel writes the article's Mengenbezeichnung.Bezeichnung when _rechnungsposition?.Artikel?.DbData?.Mengenbezeichnung is non-null. Otherwise it hard-codes "Menge". That fallback overwrites the "Zeit" text the caller just set, so a Dienstleistung without a Mengenbezeichnung ends up labelled "Menge". The comment near the call even documents that behaviour.

The smallest fix is to make the fallback keep mengeLabel.Text as it is, so the text set above survives. I could move the artikelart logic into SetMengenLabel, but the caller already decides that text, and duplicating the decision would be worse. One edge case: if SetMengenLabel is called anywhere else before the label has been set, it now shows whatever the control's initial text is. That probably comes from the designer, but it is worth checking.

The comment at the call site needs to say the text set above stays. Tests should pin down three cases: a Dienstleistung without a Mengenbezeichnung shows "Zeit", other artikelarten show "Menge", and a present Mengenbezeichnung still wins.